The code that accepts a typed or pasted path repeats the same cleanup, stripping surrounding spaces and double quotes, in at least three places: game inspection, root discovery and content lookup. The copies could drift, so the same input might be read differently depending on where it enters. I want one shared way to normalise user-entered paths, with unchanged behaviour.

Right now Juego.Inspect, Roots and Contenido.Look each take the raw path and run the same expression on it. A null becomes an empty string. Then it trims whitespace, trims double quotes, and trims whitespace again, so a path pasted from Explorer with quotes and stray spaces ends up usable. The three copies match today, but nothing keeps them matching. If someone later changes one of them, for example to handle single quotes, one entry point would accept a path that the others reject. The clean fix is a small static helper in Info, next to CleanPath and P, which this code already calls. It keeps exactly the same expression, and all three sites call it. I prefer this to a local private method because Info is the shared utility class and other input handling elsewhere can probably use the helper too, though that still needs a look.

The edge cases stay exactly as they are now. Null and empty input give an empty string, so Inspect's empty-path check and Roots' early yield break still fire. Quotes that are unbalanced or only on one side are stripped wherever they sit at either end. Quotes in the middle of the path are left alone. A test should pin down all of these: null, whitespace only, a quoted path with padding outside the quotes, padding inside the quotes, and an inner quote that must survive. Look still resolves relative results against root afterwards.